When a basket order sells a STAR Market (科创板) stock, the odd-lot check and the STAR minimum-quantity check each build their own separate position object from the same target holding. The two checks should judge one sell order against one consistent view of that position. As things stand, whatever the first check computes or records on its copy is not seen by the second check. This happens in all three basket trading sell paths, including the benchmark-basket free-trade path. The sell quantity for STAR stocks should come from both checks working on the same position.

In each of the three sell branches, which run when orderQty is negative and target is not null, the code first calls SellZeroDeal with the absolute quantity, orderinfo.MinUnit, a freshly constructed StockPositionInfo(target) and true. If the stock is a STAR Market code, it then calls KCBSellCheck with a second, separate StockPositionInfo(target). The two checks therefore never share an object. If SellZeroDeal reads or adjusts anything on the position it receives, such as available quantity or a derived odd-lot figure, KCBSellCheck will not see it. It starts again from the raw target. Even if neither method mutates its argument, building the wrapper twice is wasted work, and it invites the two copies to drift apart if the constructor ever gains side-dependent logic.

My fix is to construct the position wrapper once per branch, in a local I'll call targetposition, right before SellZeroDeal. I then pass that same instance to KCBSellCheck. I prefer this to moving the construction up to where target is resolved, because target is only needed as a position in these sell branches. Keeping the local scoped inside each else-if block avoids touching the buy paths. I'm also not folding the three branches into a shared helper here. They differ in logging and in the calPrice bookkeeping in the benchmark free-trade path, so keeping the edit local is lower risk.

The edge cases stay as they are. The target != null guard already protects the constructor call. The non-STAR path still calls only SellZeroDeal. The orderQty <= 0 continue still follows both checks. The debug logs in the first path still record orderQty and calPrice at the same points. I should still look at SellZeroDeal and KCBSellCheck to confirm whether either one writes to the StockPositionInfo. If SellZeroDeal mutates it, this is a real behavioural change for STAR sells, not just a cleanup, and that needs to be understood before shipping.

A test should take a STAR Market holding whose available quantity makes the odd-lot rule and the STAR minimum interact. It should drive each of the three sell paths and assert the final orderQty. It should also check that a non-STAR sell gives the same result as before.